When an increase-detail row holds a DIO16 or AD4 point-unit entry, the entries after it come out wrong. Instead of each later entry moving up one slot in order, the slots fill with copies of one entry, so detail items are lost or repeated. The remaining entries should keep their original order with nothing dropped or duplicated.

In both the DIO16_POINT_UNIT and AD4_POINT_UNIT branches, the loop over m_strIncreaseDetail[iTab, i + 1, …] copies columns 0 and 1 of each slot into the slot before it. That is a left shift that closes the gap at index j + 1 (or n + 1). The loop runs from the top index (num5 - 1, or num9 - 1) down to j + 2. For a left shift that order is wrong. The last element is copied down first, then the slot it just overwrote is copied down again, and so on. Every slot from the gap up to the second-to-last ends up holding the last element's values, and the entries that were in between are lost.

The fix keeps the same range and only reverses the direction. The loop starts at j + 2 and counts up while the index is below num5. The AD4 branch gets the same change with n and num9. Each source slot is then read before it is overwritten. When j + 2 is not below num5, neither version runs the loop, so that case stays the same. Whatever the code does after the loop with the now-duplicated last slot still needs a look. A test should build a row with a unit entry followed by several distinct entries and check that they come out shifted in order.